The comments describing how local registers get their kind mention a "Simple" kind. The code never assigns one: registers in the IO-Link range, and the onboard registers created when a set is filled in, are assigned LocalRegisterPresenter.RegisterIs.IOLink. Someone reading these comments would go looking for a Simple value or think there is a separate category. The comments should name the kind the code actually assigns, so that they can be trusted when reasoning about register classification.

Two comments misname a register kind. The first sits where a register is rebuilt on load. There, the ternary picks Reset when the ID is in ResetRegisterOptions for the current device type. It picks IOLink when the ID is between FirstIOLinkRegisterOptions and LastIOLinkRegisterOptions, and Normal otherwise. The comment calls the middle case "Simple". The second comment sits above the fill-in loop that adds missing IDs to LocalRegSet. It says "Simple" four times. The code beside it computes onBoard from the IO-Link bus count, or from an ID of 10001 or above, and passes RegisterIs.IOLink when onBoard is true. The comments and the code disagree, and the code is what runs, so the comments are what I change.

I could rename the enum member to match the comments. That would be a behavioural and API change across every user of RegisterIs, and it probably touches serialization or UI. Here the only problem is the prose. So I keep the code as it is and replace "Simple" with "IOLink" everywhere it stands for this kind. I leave the rest of each comment alone: the example ranges for 4 buses, the default of 0 buses, and the note about the lifted null comparison. Those describe the conditions, and the conditions stay the same.

Nothing executable changes, so there is no new behaviour for a test to pin down. A test could still confirm what the comments now say. Such a test would check that a filled-in ID within the onBoard range has kind IOLink and an ID outside it has kind Normal. It would also check that a loaded ID inside the IO-Link bounds comes back as IOLink unless it is also in the reset list. I also want a quick search of the project for other comments that say "Simple" for this kind.